When a packet's main data is long, the checksum the sender computes can pass 0xffff. The receiver computes a masked value, so the two disagree and valid long frames fail to decode. The sender's checksum should match the receiver's for frames of any length.

Right now checkSum is the sum of CheckSum.GetFromDigit over the packet size and format id plus CheckSum.GetFromString over mainData. The comment in this area notes that the sum is taken without building the wire string. Adding the two masked parts can still go past 0xffff, and the receiver masks its total, so a frame whose combined sum crosses 0x10000 gets a checksum the receiver rejects. I could sum the whole "PacketSize+FormatId+MainData" string in one call, but the comment says that string is deliberately not built. Masking the total with 0xffff is the smallest fix that keeps that approach. A short frame whose sum stays under 0x10000 gets the same checksum as before.

The test should cover the boundary. A trace whose MainData sum sits just under 0x10000 needs the size and format id to push the total past it. A round trip over the serial pair, with a "LongTrace" case added to the decode test, shows the sender and receiver now agree.